The DeepL translation run covers product names and descriptions but leaves menu titles untranslated. German storefront users still see menus such as "Main menu" in English. Menu titles should be sent to DeepL and saved as German localized values like the other translatable content.

The integration test seeds products, a product attribute and an options set, runs the translation, and then reads the German localized values through the German helper by key group and property. Product Name and FullDescription come back prefixed with "[DE]", and the Common.Save resource stays null. Menus are never touched. That probably means the translator's list of entity types and properties leaves out MenuEntity, so Title never reaches DeepL. Menu titles are stored under the key group "MenuRecord", not the class name. So the localized entry has to be written with that group, or the storefront lookup will not find it.

I add MenuEntity's Title the same way the existing product properties are handled, rather than building a separate path for menus. This is plain text, so the HTML splitting used for descriptions does not apply. I still need to check how the translator maps an entity to its key group, in case it derives the group from the type name.

In the test, I seed a menu with SystemName "Main" and Title "Main menu". I then assert that German("MenuRecord", "Title") returns "[DE] Main menu", which pins down both the translation and the key group.